The order-screen test classes are littered with job codes like J13, J14a and J17e. They sit in the class header comments and in trailing comments on almost every [Fact]. These codes point to an outside list of jobs that a reader of the tests does not have. So they tell nothing, and they will drift as that list changes. The tests should read on their own: the descriptive method names and the short plain header comments already say what each group covers. The codes should go, and nothing else about the tests should change.

The test file holds, among others, four classes: OrderOpeningJobsTests, OrderCatalogueJobsTests, OrderRowJobsTests and OrderBillJobsTests. Each starts with a one-line comment naming its area, followed by a bracketed list of job identifiers such as "(J13, J13b, J13c, J13d, J30)". Nearly every [Fact] attribute also carries a trailing comment naming one or more of those codes. Some of these trailing comments add a small gloss, like "J14 (tap, preview), J31" or "J13 (new bill), J13d, J30". None of this affects how xUnit discovers or runs the tests. It is pure annotation.

The problem is that the codes only mean something next to an external catalogue of jobs, and nothing in the code explains or links to it. A reader sees "J17b, J17c" and has to go look elsewhere. Meanwhile the method name already says the same thing in words: PlusRepeatsARowAndTheChairOfANewRowChanges. If the outside list is ever renumbered, the comments quietly become wrong. The names, being the test identities, stay accurate.

I could keep the codes and add a legend somewhere, or move them into xUnit Trait attributes so they become filterable metadata. Both options keep the dependency on an external numbering I no longer want the tests tied to. A Trait would also make the codes look authoritative. The simplest thing is to drop them. I keep the plain-language part of each class header ("Opening, saving and leaving the bill.", "The catalogue, the product detail and packages.", "The rows of the order.", "The actions menu and the bill's commands."). I leave each [Fact] bare.

The glosses inside the trailing comments are the one thing worth a second look before discarding, because they carry slightly more than the code. "(new bill)" hints that the draft test exercises a fresh bill. "(tap, preview)" hints at the interaction being tested. I judge that the method names cover these well enough. LeavingWithUnsavedItemsAsksAndTheDraftComesBackOnTheNextVisit and TappingASimpleProductOrdersItAtOnceWithTheHint already express them, so nothing of value is lost.

Nothing else should move. The method bodies, the helper that reads RestaurantTransactionBills.json for held items, the OrderScreen calls and the assertions all stay exactly as they are. The class names keep their "Jobs" suffix. That is a plain English word, not a code reference, and renaming classes would churn test filters for no gain. I should still search the rest of the project for other "J" plus number references in test comments. If they exist they could be cleaned the same way, but this file is the only code file I am touching here.

No new test is needed. The change is comment-only, so the check is that the project still compiles and the same set of tests is discovered and passes as before, with identical names. That confirms no attribute was damaged while stripping the trailing comments.